The shared enums in Common now use a single naming scheme. The status meaning "standard, non-regulatory workbook" is INACTIVO, the combined branch is AMBOS, and database server types are upper case. The Plus results reader still uses the old member names, so it no longer fits the rest of the solution. It needs to build again and behave the same way as the shared results reader: read the standard sheet layout for INACTIVO, read the one-row-higher layout for any other status, and handle AMBOS as both earthquake and flood. Otherwise results get read from the wrong cells.

The Plus reader decides three things from enums. First, it decides which branch files to collect. Sismo files are gathered for SISMO or TODOS, and hydro files for HIDRO or TODOS. Second, it decides which cell layout to read. Every query except the one for the evaluation date in ReadExcelResultados and ReadExcelResultadosPR checks isRegulatorio against ESTATUS.VIGENTE. When it matches, the reader uses the standard addresses: C37 for the version, D17:D18 and F17:F18 for the premium and PML pairs, and D16, F16 and D26. Any other status reads the shifted addresses, one row higher. Both methods also default isRegulatorio to VIGENTE. Third, it decides the insert path. The inserta_bd_SSQL flag is false only for Oracle and HANA, unless USE_GENERIC_INSERT forces it to true.

The shared enums have moved to one vocabulary. The combined branch is RAMO.AMBOS, the standard layout is ESTATUS.INACTIVO, and server types are written in upper case, such as ORACLE. The shared reader in NorroRo.Calculo.Resultados already treats INACTIVO as the standard layout and uses it as its default. It describes the regulatory layout as "other than INACTIVO". If this file keeps testing for VIGENTE, a caller passing INACTIVO would get the shifted regulatory cells. The version would come from C36 instead of C37, and premium and PML would come from the wrong rows. The numbers would be silently wrong, with no error raised. The old member names are probably also the reason the file stops compiling.

I will switch this file to the new names and change nothing else. Every layout test becomes a comparison with INACTIVO, and both defaults become INACTIVO. That way a caller that omits the argument still gets the standard layout, as it does today. TODOS becomes AMBOS in both branch checks, and Oracle becomes ORACLE in both insert-flag computations. I could add alias members to the enum or translate old values locally in this file. I won't, because that would keep two vocabularies alive, and the sibling readers have already moved to the single one. The comments that mention the non-VIGENTE layout will be updated to say non-INACTIVO. That includes the one on RecuperaCumulos, which passes through the status it receives.

Some cases need care. The two-row ranges must keep Rows[0] as the premium and Rows[1] as the PML, and only the condition around them changes. The cumulo flag is still unused, and ReadExcelResultadosPR still assumes Spanish sheet names, so the rename does not affect either. For the insert flag, the only thing that changes is the spelling of the server type. Oracle and HANA still get false unless USE_GENERIC_INSERT is on.

Other code needs checking too. Any caller in the Plus namespace that passes ESTATUS.VIGENTE, RAMO.TODOS or the old server-type names will need the same update. I also need to check that the value callers send for a non-regulatory run is now INACTIVO. If some caller still sends the old member on purpose, it would now take the regulatory branch, so each call site should be reviewed and not just recompiled.

Tests should pin down a few behaviours. A standard-layout workbook read with the default status, and with INACTIVO passed explicitly, should give the version from C37 and premium and PML from D17 and D18. Any other status should read C36 and D16:D17. RAMO.AMBOS should fill both AgrupacionSismo and AgrupacionHidro, while SISMO and HIDRO should each fill only their own list. Finally, inserta_bd_SSQL should be false for ORACLE and HANA and true for other servers, and USE_GENERIC_INSERT should force it to true.